The load history written after each connector status report is wrong. A report with several connectors produces several samples that show only running partial totals. The "pro" connector count also starts at 3 instead of zero, so every recorded count is too high. I want exactly one accurate sample per report.

Right now the status update starts `proCnt` at 3 while `num1Count` starts at 0. It then calls `_history.AddLoad` inside the per-connector loop, after setting `LastTargetSent` and `LastUpdate`. The comment says the counters are cumulative, so each call records partial totals up to that connector, all under the same `updateTime`. The history therefore gets N samples per report: the first ones undercount, and the pro count is always offset by 3. The fix is to start `proCnt` at zero like the other accumulators and to call `AddLoad` once, after the loop, with the full totals. I prefer this to keeping per-connector calls and filtering duplicates downstream, because the timestamp is shared and only the final totals mean anything.

One edge case still needs a decision: a report with no connectors now records a zero-load sample. I think that is reasonable, but I should check that history consumers accept it. A test should report two or three connectors with mixed categories and check that exactly one history entry appears, with the correct counts and currents.